In FixedUpdate of ControlUnitsMassiv, the check that decides whether the tower material glows red (a build is pending) or cyan compares TowerBuild against a throwaway local flag. This is noisy and obscures the intent. The colour logic should read directly and behave exactly the same as it does now.

Every physics step, FixedUpdate creates a local bool named value set to true, then tests TowerBuild == value to choose the _EmisColor of TexMaterial. It uses red when a build is pending and cyan otherwise. Comparing a bool to a constant true is the same as testing the bool itself, and the local is used nowhere else in the lines I'm touching. I should still confirm that value isn't used further down the method before I remove it. If TowerBuild is a plain bool, then testing it directly gives the same truth table. It's worth a quick check that TowerBuild isn't a nullable or some other type whose equality to true would differ.

I'll drop the local and write the condition as if (TowerBuild). I'm not pulling the color selection into a helper or caching the GameObject.Find lookup, because that goes beyond this cleanup. Nothing else needs to change. A test, or a manual check in the editor, should show red emission when TowerBuild is true and cyan when it is false, the same as before.